The virtual channel speaker preview code has accumulated dead locals and redundant temporaries. Examples are speaker width and height read but never used when setting the drag boundary, a drag "location" point computed and then thrown away, and a copied preview center used on one axis while the property is used on the other. This noise makes the drag and clamping logic harder to read and review. The goal is to tidy it without changing any behaviour.

In the drag setup, when speakers exist, the code reads `_speakers[0].Width` and `Height` and then builds `_rectBoundary` from fixed numbers (35, 35, 160, 160), so both reads are dead. On pointer press it calls `args.GetPosition(this)` into `localWindowPoint` only to feed a `location` Point that nothing consumes afterwards. `AdjustDotposition` copies `PreviewCenter` into `center` and uses it for the Y term but reads `PreviewCenter` directly for X. That asymmetry makes a reader wonder whether the two differ. I'll delete the unused locals and use `PreviewCenter` for both axes. I'm assuming `PreviewCenter` is a pure getter that returns the same value when read twice in a row; I should confirm it has no side effects, or the single copy could have mattered.

`GetPosition` and the Width/Height getters look side-effect free. Capture, `CopyValueToManual`, `startPointDot` and `_startingAngle` stay exactly as they are, so drag behaviour should not change. The same pattern (a `preCenter` copy, a `controlCenter` computed in `UpdateCenter` and never used, a temporary before assigning `Center`) shows up in the speaker control's `AdjustDotposition` and in its zoom paths, and there is similar temp-variable noise in a converter. I'll clean those up together. No new tests are needed beyond checking that existing drag clamping still holds. A point outside the 160-wide boundary should still be pulled onto the circle at the same rounded distance from (100,100).